In the video branch of ShowPhotosView, the local that holds the file name taken from mNames is called videoLength, which suggests it holds a size. That misleads anyone reading the size check and its log line. The variable should be named for what it holds, with behaviour unchanged.

When mThreeDType is TDT_SHOW_VIDEO, the code takes mNames[mCurrnetIndex] into a string named videoLength. It builds a FileInfo from CCGlobal.MEDIA_DIR plus that string and logs the string next to info.Length. The value is a file name, and the actual length is info.Length, so the name contradicts both the "check video length" comment and the comment about rejecting files over 52,428,800 bytes. A reader could easily think the string is the length being compared.

I'm renaming the local to videoName and updating its three uses: the declaration, the FileInfo path and the Debug.Log call. The path, the log text and the size logic stay the same. The variable is local, so nothing else in the file or project should need changes, though I'll check for stray references before building. This is a pure rename, so no new test is needed. Any existing check that an oversized video is rejected should still pass unchanged.